On Linux under Mono, the links a user follows from a product — the 3D model view, the datasheet, the CAD download and the returned web address — do not open, because Mono cannot hand a URL to the shell the way Windows does. These links should open in the default browser on both platforms.

In this file, the 3D view handler and the datasheet handler check that Link3d or LinkDataSheet is neither null nor empty, then pass it straight to Process.Start. On Windows that goes through the shell to the default handler, but under Mono it does not open the link. The help file already works on Unix through xdg-open, so I want one helper on ProgramHub, ApriLink. It calls xdg-open with the link in quotes on PlatformID.Unix and keeps plain Process.Start elsewhere. All call sites then go through it: these two here, the drawing's download and datasheet actions, and the form that opens a returned string.

Keeping the Windows branch unchanged avoids any regression there. The existing null-or-empty guards stay as they are, so xdg-open is never called with nothing. In tests, an xdg-open placed first on the PATH can record its argument. The 3D test should then confirm the preview link carries the part name the web service returned, and the help test can use the same recorder.